The generated protobuf serializers in com.quareno.got.protocol do not build against the ProtoBuf library the project uses. Every varint field header names a `WireType` member that the library probably does not define under that spelling. Because of this, the player-info, lord-photo, love-state and similar writers, along with the protocol types that depend on them, cannot be compiled or shipped. The serializers should build again and still put exactly the same bytes on the wire, so that existing clients and servers keep interoperating without any change to the protocol.

Today every integer, boolean and enum field in these writers starts with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`. After that come `WriteInt32`, `WriteInt64`, `WriteBoolean` or a switch that writes an enum's wire code. The same pattern runs through the main response writer for fields 1 to 40, the `LordLoveStateEnum` writer, `LordPhotoWrapper`, and a number of sibling types: `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig`, the shop-type writers and the alliance-war writer. The string and sub-message headers use `WireType.String` and are not part of the problem.

The cause is the member name. The library's `WireType` enum most likely spells the varint member `Variant`, which is the older spelling. `Varint` therefore does not resolve, and every one of these call sites fails to compile. Nothing in the logic is wrong. Each call simply names a member that does not exist.

I will use `ProtoBuf.WireType.Variant` at every varint header. I considered two other ways. One is to cast the literal `(ProtoBuf.WireType)0`, which would compile, but it hides the intent in dozens of generated-looking call sites and makes the code harder to check against the surrounding comments. The other is to move to a library version that uses the `Varint` spelling, which is a far larger change with behaviour risk of its own. Renaming the member reference keeps every call site readable and leaves the serialization logic exactly as it is.

The bytes on the wire must not move. Both spellings refer to wire type 0, so every header is still `(fieldNumber << 3) | 0`. Field 1 still encodes as 8, and field 2 as 16. As the comments note, fields 1 to 15 take a one-byte header, while fields 16 and up, such as 18 to 40 here, take two bytes. The conditional logic stays the same as well. Zero ints and longs are skipped where they are guarded, booleans are written only when true, except `isCanFreeGift`, which is always written. Enum defaults such as `LordLoveStateEnum.None` and `PhotoEnum.World` are still skipped, and unguarded fields such as `lordId`, `actCount` and `warType` still always get a header. Negative int32 values still sign-extend to ten bytes. I am only touching the enum member name and will not "fix" any of that along the way.

The same rename has to reach every writer in the namespace that uses this header, not only this file. Several sibling files need it too, and more may follow. After the edit I still need to search the project for any remaining `WireType.Varint`, including any reader-side code that compares against a wire type, because one leftover will keep the build broken. `WireType.String` and other members need their spelling checked against the library as well.

A test should first confirm that the project compiles. It should then pin down the encoding, not just the build. Serializing a small `LordPhotoWrapper` with `photoEnum` set to Alliance should yield header byte 16 followed by the varint 2 for field 2, just as the comment there describes. A `SCAllPayActivityConfig` with `isAll` true should produce 0x10 then 1. A round trip of the player response, including a field above 15 and a negative int, should read back equal values. Comparing these bytes with output produced before the build broke, if such fixtures exist, would show that the protocol did not shift.